The collector screens for cell inventory in the WMS no longer build against the shared Market.Base.Forms library. That library now uses one smaller, consistent set of names for button types, input data types and the result a collector screen returns to its caller. The old names these screens still use are gone. The inventory screens (the cell prompt and the box and pallet counting screens) must compile again and behave exactly as before. Going back keeps the screen open, closing the count is reported to the caller, and any other result asks for the next item.

These inventory screens still speak the library's old vocabulary. The cell prompt's confirmation uses RepositoryMButton.TipoBtn.Retornar as its negative button. The "Cad. Célula" button is typed TipoBtn.EditarFixar. The back buttons use TipoBtn.Retornar. The barcode fields are set to TipoDado.NUMERO in InitializeComponent. The result flow is built on TipoRetornoColetor.Retornar, ValidarPalete and ProximoPallete. None of these members exist in the consolidated enums anymore, so the file fails to compile. There is also a using for Market.Model.Entity.WMS.Cadastro.Enumerador that nothing here appears to need now; I'll drop it, and the compiler will tell me if I'm wrong.

The mapping has to keep behaviour, not just satisfy the compiler. After InventariarPaleteCelula returns, both the box handler and the pallet handler treat Retornar as "stay open and scan again", so that becomes Voltar. ValidarPalete is the signal for "the count for this cell is over". It is passed unchanged to the caller, set by btnEncerrar_Click when EncerrarInventarioCelula succeeds, and set by depoisDeConsultarNivel1 when GetInventarioWMS_Celula returns null for the user. It maps to Encerrar. ProximoPallete is the fall-through "ask for the next item" and maps to Concluir. For the buttons, Retornar becomes Voltar, EditarFixar becomes Alterar, and the numeric barcode type becomes Numerico. The neighbouring ressuprimento and transfer screens use the same names, which keeps the whole collector UI consistent.

I considered putting the old names back into the library as aliases, so this file could stay as it is. That defeats the point of the consolidation. It would also let screens drift back into mixed vocabularies, and it does nothing for readers who see two names for one outcome. Renaming at the call sites is mechanical and the compiler checks it.

The main risk is that several old names now collapse into one. Elsewhere, dadosAlterados and ProximoPallete both end up as Concluir, and both a result of Sair and Retornar end up as Voltar. In this file the branches only compare against Voltar and Encerrar, and everything else falls to Concluir. Those two stay distinct, so the control flow here is unchanged. Whatever screen opens these forms and branches on RetornoForm.Tipo has to be checked, though. It must now test Encerrar where it tested ValidarPalete and Concluir where it tested ProximoPallete. If it compares against a member that now also covers a different old meaning, it could misroute. That caller still needs a look. The designer sections are edited by hand, so I have to be careful to touch only the Tipo assignments and leave sizes, padding and ValorMaximo alone.

The comments in the handlers still describe the results as Retornar, ValidarPalete and ProximoPallete. They will read oddly next to the new names. Whether they get reworded separately still needs a look.

A test should pin down the result contract of both counting screens. A Voltar result from the inner screen leaves the form open with RetornoForm.Tipo untouched. An Encerrar result is copied to RetornoForm.Tipo and closes the form. Any other result sets Concluir and closes it. A successful EncerrarInventarioCelula closes the form with Encerrar, and a failed one leaves it open. depoisDeConsultarNivel1 closes with Encerrar only when no count remains for the user. For the cell prompt, declining the confirmation must return without creating an inventory.